Status effects that lock running and jumping, and those that shake aim, are bound to the wrong families. The run-and-jump lock should come from Poison and the aim shake from Burn; today they come from Frost and Shock, so players get the wrong penalties from the wrong debuffs. The hostility checks that decide who a spreading or targeted status may reach also still use an older, special-cased form of the diplomacy calls. They should use the same standard checks the rest of combat is moving to, so status targeting agrees with direct damage.

Right now `BlocksRunAndJump` asks `CarriesFamilyRule` about `StatusFamily.Frost`, and `ShakesAim` asks about `StatusFamily.Shock`. `CarriesFamilyRule` walks the slots and skips any instance that is inactive or of the wrong type. For each match it reads the rank from `tiers.Get(slot)`. It then picks which catalog rule to test by checking whether the family is Frost. If it is, it calls `StatusFamilyCatalog.BlocksRunAndJump`. Otherwise it calls `StatusFamilyCatalog.ShakesAim`. So the family a public method passes in and the family that ternary checks are tied together. If I change only the entry point, Poison would quietly be tested with the aim-shake rule.

I could replace the family comparison with an explicit rule selector, such as a delegate or a small enum argument, which would separate the two. I'm keeping the existing shape for now, because it keeps this change small and easy to review. The cost is that I have to update three things in step: the `BlocksRunAndJump` call, the ternary in `CarriesFamilyRule`, and the comment above it, which has to name Poison. `ShakesAim` moves to Burn, and Burn falls through to the non-Poison branch, which is what it needs. The design still cannot give one family both rules, and it cannot give the run-and-jump rule to a second family. If that is ever needed, the selector refactor becomes worth doing.

The diplomacy calls appear in two places: the candidate filter and the source/target switch. In both, `CanPlayerDamageAgent` and `CanPlayerDamage` should be called without `allowGhostTarget: true`. That matches many of the other combat callers, which are also dropping their optional flags. The paths where an agent is the source (`CanAgentDamagePlayer` and the agent-vs-agent case) stay as they are. The self check on `PlayerId` stays as well. I still need to check how the resolver now treats ghost targets, so that status spread toward them behaves as intended.

Tests should check that an active Poison effect, at a rank the catalog says blocks movement, makes `BlocksRunAndJump` return true, and that a Frost effect of the same rank no longer does. They should check the same for Burn and `ShakesAim` against Shock. They should also check that inactive instances, and instances whose type doesn't match, never count.